The full-frame exposure window reset builds its EXPRGT/EXPBOT command with throwaway variables named temp, temp1 and temp2. This makes the command-building hard to read. In the other place that builds the same command, the names are actively misleading (strFarleft holds the right edge). Rename these variables so they say what they hold. Keep the sent commands exactly as they are.

In this method, the reset path takes nWidth and nHeight and stores each minus one in temp2. It builds "EXPRGT<n>;" into temp1 and "EXPBOT<n>;" into temp. It then concatenates them and appends "EXPLFT0;EXPTOP0" plus strSave. The generic names hide which string is the right edge and which is the bottom. In the companion routine, strFarleft holds the EXPRGT part and strFarTop holds the EXPBOT part, which is outright wrong. I'll rename them to strFarRight, strFarBottom and nLastIndex, with the two string names the same in both places so the two match. I'll keep reusing one int for both zero-based last indices rather than adding a separate variable for each.

This is a pure rename, so the concatenation order and the text must not change. The comment's example still has to hold: for 640x480 the command begins EXPRGT639;EXPBOT479;EXPLFT0;EXPTOP0. A test should pin down that exact command string, including the trailing strSave/terminator, before and after the rename.